Three things go wrong in a run. First, when the car passes two respawn points in the same frame, the one kept is not always the farther one, so the car can later revive further back than it should. Second, after a revive the car always faces straight ahead and ignores the way the respawn point is turned. Third, when a ghost car leaves a crash-cam zone, the crash cam turns off even though the player's car is still inside. The wanted result: revive at the farthest point passed, facing the way that point faces, and only the player's car leaving a zone turns the crash cam off.

In RespawnPoint, each point checks whether the vehicle's z (vz) has reached its own z (tz). It becomes the last point only if lastTransform is null or vz > lastTransform.position.z. That compares the car's position, not the point's own position. When two points are passed in one frame, the second one to run sees vz greater than the first point's z and takes over, even when it lies behind it. The test should be tz > lastTransform.position.z, so the point farther down the track wins. In GameManager, the revive path calls MoveVehicle(startPos, Quaternion.identity), which throws away any rotation. Passing startRot fixes that. I still need to check that startRot is taken from the respawn transform in the revive case and not from somewhere else.

CrashCamZone.OnTriggerExit clears inCrashCamZone and iAmActive for any collider that leaves. Ghosts are real vehicles with colliders, so one leaving turns the cam off under the player. I'll take other.transform.root, and if it has a Vehicle or a Driver with bGhost set, return early. I'm not changing OnTriggerEnter. A ghost entering already sets the flag the same way the player does, which is a separate question I'm leaving alone here.

For tests, I'll extend the existing respawn test. I'll give the first respawn a 10° yaw. Then I'll place a second RespawnPoint 6 units before it, so it is created later and the car is past both in the same step. I'll check that the revive lands at the farther point's position, and that the rigidbody's rotation matches that point's rotation within a small angle. I'll also add a test that sends trigger messages to a CrashCamZone: car enters, ghost enters and exits, and the flag stays true; then the car exits and the flag goes false.